Stripping attributes from an entity that has no identifier and is not one of the protected reference entities fails: the debug precondition fires, and the code then reads `IsHiddenIdentifier` on a null identifier. Any entity that reaches this point without an identifier should get a synthesized, mandatory, non-auto-number Integer "Id" instead of crashing. This code must also keep compiling now that the auto-number values are called Yes and No.

`StripAttributes` first asserts that the entity is a protected reference entity or already has an `Identifier`. It then adds a fresh "Id" attribute in two cases: a protected entity with a null identifier, or an identifier that is not hidden. For a non-protected entity with a null identifier, the first operand is false, so `!Identifier.IsHiddenIdentifier` is evaluated on null and throws. I am widening the null-identifier case to every entity. I am also relaxing the assertion so it no longer stops that path. Both spots carry an H15-TEMP marker because this is a temporary loosening rather than a final fix. The comment above still says only protected entities arrive without an identifier, and it needs revisiting.

When the identifier is null, the new attribute falls back to no auto-number and an Integer type. Otherwise it copies auto-number and type from the old identifier, as before. The auto-number values are being renamed: `Off`, `NoAutoNumber` and `ON` become `No` and `Yes`. So the fallback here becomes `AutoNumber.No`, and every other reference in the project needs the same rename.

A test should strip attributes from a non-protected entity with a null identifier. It should check that an "Id" attribute is created, mandatory, with `AutoNumber.No` and the Integer type. A second test should check that an entity with a hidden identifier keeps it.